The methods that turn uploaded command bytes into collection and release command objects, and the protocol builders that call them, use throwaway local names such as `a` and `a1` for the result objects and for the running byte offset. One declaration also has a fully qualified type name with stray spaces in it. This makes the byte-slicing logic hard to read and review, because it is unclear which variable is the result and which is the position in the buffer. I want descriptive local names throughout this code, with exactly the same behaviour and output as today.

All three `SetRefModelsValueBytes` overloads do the same thing. They walk `refModels` in order and give each one a slice of `values.CommandParaData` through `BytesToolsHelper.MyByteTakeSpecial`. The start of each slice is a running total, and after each field it grows by that field's `BytedatasLength`. In the collection overload that total is called `a1` and the result object is called `a`. In the two release overloads the same total is called `a`, and the result object is already called `releaseCommand`. So within one class the name `a` means a `CollectionCommand` in one method and a byte offset in the next. That is the confusion I want to remove.

The cause is naming only, so the fix is to rename, not restructure. The running total is a byte offset into the parameter buffer, so I'll call it `offset` in all three overloads. The collection result becomes `collectionCommand`, which matches `releaseCommand` next to it. I'm not going to factor the three identical loops into a shared helper, even though the code invites it. That would change structure in a change meant to be behaviour-neutral, and it deserves its own review. The comments above the loop and above the `CommandId` line stay as they are.

In the collection overload, the declaration of the local variable currently spells out `ElvaTia.Extends.Iot01.Device. CollectionCommand` with embedded spaces. I'll write it as plain `CollectionCommand`. The method's return type stays fully qualified. I still need to check that the short name resolves to the same type in this file. Probably a using directive already covers it, because `ReleaseCommand` is used unqualified here. If another `CollectionCommand` type exists in scope, the short name would be ambiguous or bind to the wrong type, so I'll confirm this before relying on it.

The callers have the same problem, so they change with this file. In the collection protocol builder, `a1` becomes `collectionCommand` and `a` becomes `collectionProtocol`. In `GetMQTTProtocolStringData` and `GetModbusTCPProtocolStringData`, `a` becomes `releaseProtocol`. The exception messages, the shared `parameterModel` usage and the endianness handling of `CommandIndex` all stay as they are. Everything touched is a method-local variable, so nothing outside these methods can depend on the names.

Since this is meant to be output-identical, tests should pin down current behaviour rather than anything new. First, with several `refModels` of different `BytedatasLength`, each one gets the correct consecutive slice. Second, `CommandId` is decoded correctly for both the big-endian and little-endian settings. Third, `Parameters` holds the same `DatasText` array in the same order. A round-trip through `GetCollectionProtocolStringData` and both release builders should give the same `ProtocolID`, parameters and command lists as before.